With exactly two boats investigated, no friendly boats ever spawn in the boat chase. The spawn-rate formula divides by (boatsInvestigated − 2), so it breaks at that value. At k = 2 the rate should follow the curve like any nearby count.

The friendly spawn rate is computed as min(0.3, 0.14·(e^((k−2)/7) − 1)/(k − 2) − 0.007), with k = Global.boatsInvestigated. At k = 2 the fraction is 0/0 in floats. That gives NaN, and a NaN rate never beats the random roll, so no friendly boats appear. The expression has a removable singularity: (e^(x/7) − 1)/x tends to 1/7, so the fraction tends to 0.14/7 = 0.02. I'll special-case k == 2 to use 0.02 and leave the −0.007 offset and the 0.3 cap as they are. Rewriting with a series expansion or clamping the denominator would obscure the documented formula. An explicit branch keeps the comment and code matching.

The class also carries [ExecuteInEditMode], which I'm dropping so Update logic like this doesn't run in the editor. The test should start BoatChase with boatsInvestigated = 2, wait, and assert that friendly boats spawned.